When a message header element that the empty-element check expects (for example acceptAckCode) is missing from the document, the validator fails with an exception instead of reporting it. A missing element should be reported as an NG result with the usual "not an empty element" message, so validation finishes and the problem is visible.

The checker looks up each configured xpath with XmlDocument.SelectSingleNode and then reads InnerText, ChildNodes, Attributes and OuterXml on the result. SelectSingleNode returns null when nothing matches. So an absent header element throws a NullReferenceException on the first property access rather than reaching the branch that sets result to false and adds the formatted message to msgParameters. The simplest fix is to treat a null target as a failure in that same condition. It goes first so the || short-circuits before any dereference. A missing element is not a valid empty element, and reusing the existing message keeps the output consistent. A separate "required" style message would also work, but I'd rather leave that to the required-element checks. Whether they already cover this header element is something I still need to look at.

For the test, I remove acceptAckCode from the sample while processingCode is given a non-empty code attribute. Then I assert that both are reported as MessageHeaderElement NG with their xpaths, ns:PORP_IN000001UV/ns:processingCode and ns:PORP_IN000001UV/ns:acceptAckCode. This pins down that the missing case no longer throws and that the existing non-empty case still reports.